When a guide list is attached to an input field and searches by prefix, closing it always hands back whatever row happens to be current, even if that row has nothing to do with what the user typed. A code that matches no entry, or an empty field, can be silently replaced with the first row's code. The list also does not move to follow the typing. The list should jump to the first entry that starts with the typed text. Closing should return a row only if it matches the typing or the user picked it in the list, so typed input is never overwritten.

Today `DeleteGuide` checks only that the guide form is visible and that the sheet's `ActivePosition.Row` lies within `GuideView.Count`. If both hold, it clones the table, imports that single row and returns it as a DataSet. Nothing connects the current row to the text in `TargetControl`. The opening code shows the form, sets its title, font and position, and wires up key handling, but it never looks at the field's text. The current row is therefore wherever the sheet left it, probably the first row, and closing the guide hands that row back as if the user had chosen it. For a prefix-search guide on an input field, the caller then writes an unrelated code over what was typed.

My fix has two parts: make the list follow the field, and remember whether the current row was actually earned. I'll subscribe to the target's `TextChanged`. The subscription is tracked in its own field, `m_FollowedTarget`, so that if `TargetControl` is swapped I unhook the old control and hook the new one, rather than piling up handlers. I also call the follow routine once after the form is shown, so text already present when the guide opens is matched.

The follow routine runs only when there is a sheet, a target and `isPrefixSearch`. It first clears the "taken" flag. If the text is non-empty, the table exists and `DataIndexTargetCode` is a valid column index, it checks whether the current row's code already starts with the text (ordinal comparison). If it does, that row stays. This matters because choosing a row in the list usually writes its code into the field, and I must not then jump to an earlier row that shares the prefix. Otherwise it scans for the first row whose code starts with the text and moves the active position there, keeping the column. In every case I record the row the routine left as the current row, the placed row.

An alternative is to filter `GuideView` by the typed text, since the class already escapes strings for `RowFilter`. That changes which rows the user can see and browse, though, and interacts with `RefreshGuide`. Moving the cursor is less intrusive and still lets `DeleteGuide` decide from state.

`DeleteGuide` then returns a row in follow mode only under one of two conditions. Either the text matched, or the current row differs from the placed row, which means the user moved it. Explicit user actions also mark the row taken: entering a cell in the grid (`EnteredCell`) and paging up or down. Guides that are not prefix-search, or have no target control, keep the old behaviour unchanged. I still need to check whether setting `ActivePosition` programmatically raises `EnteredCell`. That is harmless when a match is found, since the flag is set anyway, but the no-match path does not move the cursor, so it should stay false. There are a few edge cases. With empty text nothing is taken. A bad column index also means nothing is taken. If the user is on the placed row and clicks it, `EnteredCell` covers that case.

A test should drive a real screen through the menu job helper. Typing a code prefix into a field with a guide should move the list to the first matching row, and closing should return that row. Typing a code that matches nothing, or clearing the field, and then closing should return nothing, so the typed text survives. Picking a row in the list, or paging to a row, and closing should return the picked row even when it does not match the typing.